When a marketing-account lookup by e-mail gets back a reply with exactly one logged error, its items are still added to the results. Only more than one error stops it. Any logged error should stop the lookup, matching the other checks, so error replies never fill the list.

Right now, after the response arrives, the code passes response.Log to mainForm.GetLogger().LogAldedorResponse with the label "Търсене на маркетинг акаунт по e-mai". It returns result early only when the returned count is greater than 1. A reply that carries a single logged error therefore falls through to the foreach over response.Items, and its CRMAccountBrowserContainer entries get added as if the call had succeeded. The existing comment even admits this threshold differs from the more-than-zero checks elsewhere. That inconsistency is the bug, not an intentional rule.

The fix is to compare against 0 like the rest of the code and rewrite the comment to match. I don't want a special case for single errors. Zero errors still proceeds exactly as before. A test should pin down that a response with exactly one logged error returns result without any of its items, and that a clean response still adds them.